The sharing overview shows the wrong "number of permissions" for each entry. The count should match the users who are actually granted access for that sharing item, as shown on the permissions page the row links to. Otherwise users misjudge who can see their data.

For each row I build an EditUrl pointing to frmSharingPermissions.aspx. I cut the type out of the edit string, between "type=" and "&data=", and parse it case-insensitively into a SharingItem. Then I set NumPermissions to the length of what RemoteWrapper.GetShareUsers returns for the current user, that type and the row's name. The name is a display label. The third argument of GetShareUsers probably does not mean that label. It likely acts as a filter or key, so the lookup probably matches few or no users and the count is off.

The string already contains a data part that I could slice out and pass instead. But the permissions page is driven by type for this list, so I will pass string.Empty. That asks for all share users of that type with no extra filtering. I still need to confirm that GetShareUsers treats an empty string as "no filter" and not as a literal key. I should also check whether any other caller passes names the same way.

A test should check that NumPermissions equals the number of users the permissions page lists for that type. It should also check that two rows of the same type with different names get the same count.